The dog-race selection routine misbehaves in several ways. It throws a null-reference error when a race has no selected runners or no attempted bets yet. It also throws on each-way races with in-play betting when no associated place market was found. When ranking by lay odds, the place market's odds are paired with the win market's selection IDs, so the ranking points at the wrong runners. And the "require BSP from both markets" path never runs unless BSP-odds betting is also switched on. Selection should be robust to these states and rank the correct runners.

The routine reads `theRace.SelectedRunners.Count` and `theRace.AttemptedBets.Count` near the top to return early once every selected runner has a bet attempt. Later it reads `AttemptedBets.Count` again in the StopAfterXBets check inside the runner loop. Nothing guarantees these collections exist for a race that has not been processed yet. The same StopAfterXBets condition already guards `ProcessingIDs` with a null check, so the code itself assumes these members can be null. I'll add matching null checks to `SelectedRunners` and `AttemptedBets` in the early-return check, and to `AttemptedBets` in the StopAfterXBets check. That way a missing list means "nothing attempted yet" and is not an exception. In the early-return check, a null list just skips the return and processing goes on, which is the right reading.

The in-play wait check for each-way bets indexes `GlobalModule.TodaysBetfairRaces[nAssocRace]` whenever `Criteria.Dogs.EWBet` is set. If no associated place market was matched, `nAssocRace` is probably a negative sentinel, and indexing with it throws. Guarding with `nAssocRace >= 0` keeps the win-market half of the condition unchanged. It only drops the associated-market half when there is no associated market. I should still look at how `nAssocRace` is set to confirm that negative is the "not found" value.

The lay-odds ranking in the two branches that set `reorderType = -11` is plainly wrong. `Array.Sort(assocLayOdds1, raceSelectionIDs)` reorders the win market's IDs by the place market's odds. If the two arrays differ in length, this either throws or leaves part of the array unsorted. Even when the lengths match, the resulting `rankSelectionIDs` names runners from the wrong market. Worse, it changes `raceSelectionIDs` in place, so any later use of the win-market arrays sees a shuffled order. The neighbouring branches pair associated odds with associated IDs, so I'll use `assocSelectionIDs` both for the sort and for the copy into `rankSelectionIDs`. I'll fix both copies of this block, since they are the same mistake.

The BSP block has an outer condition that includes `Criteria.Dogs.BetWithBSPOdds`. The inner condition then tests `BetWithBSPOdds || RequireBSPFromBothMarkets(nRace, theRace)`. Because the outer test already demands `BetWithBSPOdds`, the inner `||` is always true, and `RequireBSPFromBothMarkets` can never decide anything. The inner test was clearly meant to allow either route. I'll remove `BetWithBSPOdds` from the outer test and keep the BSP-market, goes-in-play, positive-delay and AllowInPlayBets requirements. I could instead simplify the inner test to match the outer one, but that would throw away the both-markets behaviour the code plainly intends. This widens when the block runs, so I need to check that the body behaves sensibly when `BetWithBSPOdds` is false. That means checking the inner else path, if there is one, and what `RequireBSPFromBothMarkets` returns for races without an associated market.

None of these fixes touch other files, and the signatures stay the same. The comment about returning mid-loop and keeping earlier selections still holds, because the stop condition keeps its shape apart from the null guard.

Tests should cover several cases. A race whose `SelectedRunners` or `AttemptedBets` is null goes through selection without throwing. The StopAfterXBets cut-off still fires based on `ProcessingIDs` or the back/lay selection counts when `AttemptedBets` is null. An each-way, in-play-allowed race with no associated market does not throw and still waits on the win market's delay. Lay-odds ranking of the place market produces `rankSelectionIDs` that match the place runners' odds order and leaves the win-market ID array untouched. Finally, with `BetWithBSPOdds` off and both markets reporting BSP, the BSP branch is entered because of `RequireBSPFromBothMarkets`.